The player code that refuses building in foreign claims and places outpost beacons no longer lines up with the shared economy and claims types, whose member names have been revised. Today it refers to relation, claim-kind and store-error names that no longer exist, so it does not build. After the update, building must still be refused on claims the player has no stake in. A claim refused because the beacon item is missing must still produce the no-beacon notice, and overlaps and other failures must keep their notices.

Two spots here use the claim and economy enums. The build-permission check asks ClaimRules.RelationOf for the player's relation to a known claim and refuses with BuildRefusal.NotPermitted when it is Unknown or Stranger. The beacon-placement path builds a ClaimSpec with ClaimKind.PlayerOutpost. In its failure callback it maps ClaimOverlap to the overlap notice, InsufficientFunds to ClaimNotice.NoBeacon, and everything else to Unavailable. Those names are gone from the shared types, and the other callers of the store are moving to the new names too (NotEnough becomes NotEnoughItems, OverCapacity becomes NoDataSpace, and so on).

The fix is to map each old member to its counterpart, not to reorganize the logic. The relation that is neither own nor crew, besides Stranger, is now ClaimRelation.World. The outpost kind is ClaimKind.Outpost. The case that should map to NoBeacon is NotEnoughItems. That name fits better than the old funds wording, because placing a claim spends one beacon item, the ItemAmount of 1, not money. I update the comment beside the error mapping to say so. I keep the condition shape: the check stays a refusal list of the two non-permitted relations rather than an allow list of own and crew. Switching to an allow list would change behaviour if the relation enum has other members, so that is probably worth a look. The comment above the relation check still talks about unknown relations and should be brought in line with the new name.

A test should pin down that a World or Stranger relation yields NotPermitted while own and crew pass. It should also check that a store reply of NotEnoughItems on PlaceClaim sends NoBeacon, that ClaimOverlap still sends Overlap with the store's message, and that any other error sends Unavailable.